The comments in this file still refer to engine routines by short, unclear names such as rpl and rna. Those routines now have descriptive names. The comments should be updated to match, so readers can find what the animator-type and node-type-name sections are describing.

This file has two section comments that point at other code. The first says the custom animator type constants, ESNAT_MOVE_SPLINE through ESNAT_ANIMATE_UV (1000 to 1014), follow rpl's order. The second says the node type names are the ones ObjectFactory's rna recognises. Elsewhere, rna is being renamed to ObjectFactoryGetTypeFromName, and rpl is probably getting its descriptive name, PhysicsObjectSupportsAnimator, in the same sweep. Once that happens, these comments point at names that no longer exist, and searching for them finds nothing. The fix here is comment-only. The constants, their values, their order and TypeNameOf all stay exactly as they are.

I'm keeping the wording of each comment and only swapping the referenced name. That keeps the claim about ordering and the 1000–1014 range unchanged. Other comments that use old names, such as the one in OEditor's NodeTypeNames and the InstancedObject note, need the same update in their own files. Nothing here needs a new test. A build confirms that the renamed routines and their callers still resolve, and a quick search for leftover references to rpl and rna in comments is worth doing.